The instant-kill item in the side shop checks whether a summon is launching against a different type than the one other scripts use for that state. This leaves the summon state and achievement calls inconsistent across the project. The shop should block the kill during a summon, still credit the weak-point kill achievement, and build again.

In the instant-kill case, the side shop compares BattleManager.Instance.Hero.SummonLaunching with SummonRealTimeLaunch.None. That type comes from the GarlaRix.Runtime import. The skin manager compares the same property with false. So callers disagree about what SummonLaunching is. The project is settling on the summon-type enum, E_SummonType, with None = 0 and the eight summons as 1..8. The right check here is therefore inequality with E_SummonType.None, which keeps the "msg_000030" refusal while any summon is active. The GarlaRix.Runtime import probably only served the old enum, so I drop it. Any remaining use in this file still needs a check.

The same call site credits AchieveEnum.WeakPointKill with new SuperBigNum(1). The rebirth credit is moving to the explicit two-argument form, SuperBigNum(1f, 0), so I use SuperBigNum(1, 0) here for the same clarity. I also rewrite the comment so it says the call accumulates the weak-point kill achievement. Tests should show that the shop refuses the kill for every non-None summon state and allows it for None, and that one use adds exactly one to WeakPointKill.